The prefab registration list contains entries that should not be there. "GameScene/Quest/QuestDrop" is registered as a MessageBox with the QuestDrop type, and "GameScene/Card/Unit" is registered as a second UIWidget with the Unit type, alongside "Template/Unit". Both registrations should be dropped so the list only maps prefabs that are meant to be mapped.

The registration block pairs prefab paths with a base kind, such as "MessageBox" or "UIWidget", and sometimes a concrete type name. Two entries look wrong. "GameScene/Card/Unit" is bound to "UIWidget"/"Unit", which is exactly the binding "Template/Unit" already has, so the Unit type ends up associated with two prefabs. That is probably ambiguous or redundant, depending on how Prefab records the mapping. The QuestDrop message box entry is probably no longer wanted, or it is handled elsewhere. I am deleting both calls and not reshuffling the others. Neighbours like "RescueInfoMessageBox" and "Template/Unit" stay as they are.

Nothing else in this file needs to change. I still need to check whether any code looks up "QuestDrop" or the card Unit prefab by this registration, because those lookups would now fail. A test should confirm that Unit resolves only to "Template/Unit" and that no QuestDrop mapping remains.